The "Override log" windows from the view filters and viewport outline commands do not lay their entries out as their column headers expect ("Message{View Name", "Result{View"). Each entry should split into those columns, so users can see what was applied to which view.

Both commands write column headers with "{" between names, and the log text is probably built with the same markers. The calls to advancedErrorlogbox, though, leave the third, fourth and fifth arguments at their defaults. I still need to check the signature, but the fourth and fifth are probably the opening and closing delimiters used to split entries into columns. If their defaults are not "{" and "}", the text falls into the wrong cells. I could change the defaults or rewrite the log strings, but other callers probably rely on both. So I will pass "{" and "}" explicitly at these two call sites.

The viewFilters call keeps its other settings as they are: "No overrides applied" as the empty-log message and the two trailing False flags. I should check how alog and log append entries, and whether any text contains "}" on its own. A test would run each command and check that the log rows split into "Message"/"View Name" and "Result"/"View" columns.